When a flow cell check in the flow cell finder fails, for example water 1 answering too small a response, the error exit is requested but processing continues. Later checks and the row calculation still run and can stack further exits. Execution should stop at the first failed check, and the row should stay unchanged.

Today ComputeNewRowIfc114 calls callback.ExitCommand for each failed check and keeps going. A too-small water 1 response below 100 RU therefore still reaches the water 2 check, the similarity check, the flow cell difference check and the ratio-based row calculation. That can queue several exits and produce a new row from data already rejected. CalculateNewRows also goes on to the next flow cell. The caller compares old and new row lists and could append the Success commands even though an exit was already requested. I am adding an early return of the unchanged row after each ExitCommand. I am guarding the loop in CalculateNewRows with !callback.IsTerminating. The convergence check in the caller also gets an IsTerminating guard. This is simpler than collecting errors and choosing one afterwards.

The test uses detector row 10 with Water1 at 50, Water2 at 1000 and FlowCell1 at 600. It should assert that the result is exactly { 10 } and that the recorded calls are only "Exit 65100:63". Nothing from later checks should appear, and no second exit should be queued. It is probably worth checking that the test callback's IsTerminating becomes true after ExitCommand, because the loop guard depends on it.